The Pause button on this form and the "Hide Columns" and "Unhide Columns" context-menu items do nothing when clicked. Users can't stop the auto-refresh while they read the data, and they can't hide or restore grid columns. These controls should do what their labels say.

In this designer file, btnPause, cmnuLHide and cmnuLUnhide set their name, size and text, but none of them has a Click subscription, so clicking them does nothing. Other designer files have the same gap on sibling controls, such as the upper and lower grid Hide/Unhide items, the lower grid Add, Edit and Vertical View items, and a Close button. So the fault is event subscriptions that are missing, plus the btnPause_Click logic that is also missing. The fix is to subscribe each control in InitializeComponent, as the other controls already do. I am not going to add handlers at runtime in the constructor.

The form's code-behind needs a btnPause_Click that toggles m_objTimer.Enabled. It should return early when the timer is null and switch the button text between "Pause" and "Resume". cmnuLHide_Click and cmnuLUnhide_Click must exist with the EventHandler signature, or the build fails; they probably still need a look. A test should check that clicking Pause twice restores both the timer and the label, and that clicking works when no timer has been created.